When the form is not currently visible (for example while it is hidden or before it is first shown), rendering it can leave the confirm button enabled even though a warning has been set to display, such as the too-many-pieces or empty-cells warning. The confirm button should stay disabled whenever a warning is active, whether or not the form is on screen. Otherwise a user could confirm a selection the form has already flagged as invalid once the form appears.

Right now `Render` runs `RenderSourceInfoPanel_` first, and that step may call `DisplayWarning` or `DisplayWarningEmptyCells`, which set `lblWarning.Visible = true`. Later, `RenderNewPieces_` reaches the check in `ValidatePieces` that calls `EnableConfirmButton(!lblWarning.Visible)`. The trouble is that reading `Visible` on a WinForms control reports the effective visibility, which depends on the parent chain. It does not report the value that was last assigned. If the form itself is not visible, `lblWarning.Visible` reads back false even just after being set to true, so confirm ends up enabled while a warning is logically active.

I don't want to query the form's own visibility, and I don't want to defer the check until the form is shown. Either would couple the logic to display timing. Instead I'll keep a private boolean that records whether the warning was requested. It gets set to true in `DisplayWarning` and `DisplayWarningEmptyCells`, and to false in `HideWarning`. `ValidatePieces` will read that boolean instead of the label. The label and `pbWarning` still get their `Visible` set exactly as they do now, so on-screen behaviour doesn't change. I'll update the comments in `Render` and `ValidatePieces` to refer to the tracked state. Anything else that sets `lblWarning.Visible` directly (or reads it as a proxy for warning state) should probably be checked so it can't drift from the flag.

A test should build the form without showing it, trigger a warning, render, and assert that confirm stays disabled. It should also check that after `HideWarning` with a piece selected, confirm becomes enabled again.